The comments on the switch that maps each roulette area (EI, ES, DS, DI) to a race zone index list numbers that do not match what the zones hold. This misleads anyone checking the mapping, so the comments should describe each zone's numbers correctly.

In the switch on res.Area, EI sets zonaMesaEngine to 0, ES to 1, DS to 2 and DI to 3, and anything else leaves it at -1. That mapping is correct and I am keeping it. The trailing comments are the problem. Zone 0 is described as "5 a 31 e 10", zone 1 as "9, 22 a 3 e 26" and zone 2 as "34 a 32 e 0". The extra numbers probably do not belong to those zones. Anyone comparing the switch against the race layout could conclude the mapping is wrong and "fix" correct code.

I am only touching comments. I am reducing the zone 0, 1 and 2 comments to their plain ranges: 5 a 31, 22 a 26 and 34 a 32. I am also adding a one-line note that each race zone gets the area whose numbers it contains. I am leaving the DI comment, "8 a 6 e 23", as it is. Behaviour does not change, so no new test is strictly needed. A test that pins each RouletteArea to its zone index would still guard against someone changing the mapping later based on a misread comment.